The account item settings grid names its fields in a way that has nothing to do with what the columns hold. Names like DvsnNm, SwkCdo, SireCdo, ZeiCdo_KMK_NM and CrdtCdo do not describe voucher category code and name, cash/credit type, debit and credit department, account and sub-account, or the edit and delete controls. This makes the layout code and the code that fills the grid hard to check against the data, and mistakes easy. Please give the grid fields names that match their contents. The screen must look and behave exactly as it does now.

The layout routine in AccountItemForm walks every field id and sets its position with Retu (column) and Dan (row within a record), plus the cell style, the new-row value, and whether the field can be edited on a new row. Today the cell at Retu 0, Dan 0 is called DvsnNm, and the cell below it is DvsnCd. The cash/credit column that spans both rows is SwkCdo. The edit cell and the delete checkbox are SireCdo and SireCdo_DelChk. The debit and credit groups are ZeiCdo, ZeihnCdo, CtlCdo, CtlTek and CrdtCdo, with their _KMK_NM and _HKM_NM variants. None of these names say what is stored there. The click handler looks for the delete checkbox by comparing lc_ItemIdx with FieldId.SireCdo_DelChk, so even that test reads as if it concerned something else.

The fix is a rename only. Each field gets a name that matches its column in the record it shows. DENKU_CD and DENKU_RM are the voucher category code and its name. GENKAKE_FL_NM is the cash/credit type, and EdtBtn and DelChk are the edit cell and the delete checkbox. On the debit side, KARI_BMN_FL and KARI_BMN cover the department, KARI_KMK the account, and KARI_HJO_FL and KARI_HJO the sub-account. The KASI_ names do the same on the credit side. The "_FL" fields are the ones whose new-row value is "□", so the flag and value pairs stay easy to tell apart. The comment that says the span-2 column blocks any other use of Retu 1 has to name GENKAKE_FL_NM from now on.

I could leave the names alone and add comments to each Case. But the names also appear in the code that fills the grid. That code still writes cells with .Fld(Retu.DenKbn) and .Fld(Retu.DenKbnMei), which is a second naming scheme for the same fields. I would rather that code switch to .Fld(FieldId.DENKU_CD) and .Fld(FieldId.DENKU_RM), so that the layout and the loader use one set of names. Comments would not fix that split.

None of the positions, styles, RowSpan settings or new-row values change. Each renamed Case keeps the same Retu, Dan and CellStyleNm it has now. The EdtBtn and DelChk entries still keep CanEditAsNewRow = True. The main risk is the enum itself, and it still needs a careful look. If Fld is an array indexed by FieldId, or if some loop walks the ids by number, then the new members must stay in the same order and the count must not change. Otherwise fields shift quietly, and the compiler will not catch it. The rename must also reach every reference in the other partial-class files and the event handlers, and it should not stop at the Select Case. The compiler should flag any old name that is left over, but only if the old members are removed outright and not kept as aliases.

Related files are being tidied in the same pass. DenBnrIdx members become Uri, Purchase, Receipt, Payment and Automatic, and some FK02/FKDef enum references change names. I need to keep the account-item lookups pointing at the same voucher categories ("5", "1", "6", "3", "9") as now.

A test should confirm that every field sits in the same sheet cell as before for each voucher category. It should check that the category code and name still land in column 0, rows 0 and 1. It should check that the cash/credit cell still spans two rows, and that the "□" defaults still appear on new rows. It should also check that clicking the delete checkbox still reaches SpdInput_On_DelChk with the record index and not the sheet row, and that clicking any other cell does not.